The signature capture form builds the path for the saved signature image by gluing a hard-coded backslash into a string. The path should be built correctly for the platform, in the same way as the photo capture form, so that signature images are deleted and saved in the "Employee Image" folder reliably.

In frmShowCameraSignature, the save routine builds strPath by concatenating the literal "Employee Image\" with a name formatted as EmpSig_{badge}.JPG, where the badge is frmEmployeeInput.txtBadgeID.Text trimmed. That string goes to a FileInfo, which deletes any existing file before the new one is written. The path is relative to the working directory. The hard-coded separator only works where the separator is a backslash. It also repeats a pattern I am fixing in frmShowCamera, whose Emp_{0}.JPG path is built the same way. I'll use IO.Path.Combine("Employee Image", fileName) so the runtime chooses the separator, and keep both forms consistent.

The path stays relative, so the result still depends on the working directory. I leave that as it is. Other places that build "Employee Image\" paths, such as code that loads these images back, probably need a look too. A test should check that a badge with surrounding spaces resolves to Employee Image/EmpSig_<trimmed>.JPG under the platform separator, and that an existing file there is replaced.